The read helpers on the shared partial CRUD class use generic names like All, so it is unclear which entity a call such as CRUD.All() loads, and names can clash between files. Job accounting tax fee reads should be called by their entity's name, like other entities.

CRUD is a partial class spread over many files, and each entity adds its own read methods to it. In this file the two job accounting tax fee readers are both called All. One takes no arguments. The other takes AdvanceFilter, pageIndex and pageSize, all with defaults. Both pass the query from ErpWeb.Services.Models.JobAccountingTaxFees.ALL to Utils.V and map the result through DTO.JobAccountingTaxFees. A bare All on a shared class says nothing about the entity at the call site. It also collides with any other file that adds a parameterless All returning a different list type, since C# cannot overload on return type alone. The other CRUD files are moving from names like Search, GetMany, ALLAsync, Read and WHERE to the entity name, so I use JobAccountingTaxFees here and keep both overloads and their bodies as they are.

The method now shares its name with the type. The query call is already fully qualified, so it keeps resolving to the model's ALL. List<JobAccountingTaxFees> sits in a type-only position, so I expect it to still bind to the type, but the build should confirm it. A plain call with no arguments should still pick the parameterless overload over the one whose parameters all have defaults. Every caller of CRUD.All for this entity still needs a look and must be renamed. A test should check that the no-argument call and the filtered, paged call return the same rows as before.